When mPos or mPosBack runs under Mono, the checks for whether lanlaTor is already running never find it. So the POS keeps starting extra lanlaTor copies, and the shutdown and reconnect paths that should kill lanlaTor leave it running. lanlaTor needs to be found by name on Mono as it is on Windows.

Every place that starts or kills lanlaTor calls Process.GetProcessesByName("lanlaTor"). On .NET that matches the executable name. Under Mono, every managed program shows up under the runtime's own name, mono-sgen, so the lookup returns nothing. The "start if none" branch then launches a duplicate each time, and the kill loops never touch the running copy. I'll add a shared clsCommon.GetProcessesByName that keeps the native call when Type.GetType("Mono.Runtime") is Nothing. Otherwise it walks /proc, splits each cmdline on NUL, takes the first argument ending in ".exe", and compares its file name to szName & ".exe" without regard to case. Matching on cmdline is better than matching on the process name, because the name is the same for every Mono program.

Entries under /proc that are not numeric, and processes that exit between the directory read and GetProcessById, throw. I catch and skip those. The "-dbname:" argument does not end in .exe, so it cannot match. Each call site for lanlaTor switches to the new helper. The mPos and mPosBack checks probably need the same look later. A test should check that a Mono process launched as "mono lanlaTor.exe -dbname:x" is found under "lanlaTor", that case does not matter, and that unrelated programs are not returned.